This enum in UI.Interfaces.Data stops at NotApplicable and lacks many state names that related code and data need, such as visibility, lock, display and completion states. Those names should become members so they resolve, without changing the meaning of any existing member.

The enum now ends with NotApplicable, and no member has an explicit value, so each existing member's number comes from its position. I add the new names after NotApplicable, not in alphabetical order among the old ones. That way every existing member keeps its number, which matters if these values are stored or compared as integers anywhere. I still need to check that. The new members get the next numbers in order. One edge case is that the new None member is not zero. The default value of the enum stays the first existing member, so code must not assume that default means None.

This seems to be part of a wider tidy-up of enum names. Elsewhere, VisibilityState.Shown becomes Visible, VisibilityState.none becomes None, CriteriaDeviationState None and NoTol become NoValue and NoTolerance, the SamplingRMSMode cases are renamed, and the instrument state enum gains members after Driving = 30. I still need to check switches over this enum, especially any whose default branch throws. A test should confirm that the existing members keep their numbers and that every new name parses and round-trips through ToString.